The zombie middle boss script no longer builds against the current player-index type. Its chapter-level check compares DHGlobal.g_CurrentPlayerIndex with a member, ePlayerIndex.Normal, that belongs to a different naming. The other middle bosses (magma, natural, archer-warrior) and the hacking-app checker are being moved to one shared player enum. This boss should do the same, so that the first hero keeps the default chapter save and other heroes read their own "cur_chap_normal_" key. The dungeon manager references in its setup and teardown should use the same short form as the rest of the code.

Today the boss sets its chapter value from "max_chap_lv" in crack-of-time mode. If the current hero is not the default one, it switches to "cur_chap_normal_" plus the numeric player index. The test for "not the default hero" is written against ePlayerIndex.Normal. The sibling scripts compared against ePlayerIndex.PLAYER_ONE, eActionOrder.ONE and DHGlobal.ePlayerIndex.Player_1, so the names had drifted. Those scripts now compare against PLAYER.WARRIOR, and this boss has to match whatever type g_CurrentPlayerIndex actually has. Otherwise the file does not compile. If it did compile, the condition could be true for the warrior and point it at a per-index key.

I use PLAYER.WARRIOR here so every boss and DHCheckHackingApp agree on which value means the first hero. I do not add a local constant or a cast, because that would just start the drift again. The (int) cast on the player index in the key string stays as it is, since the saved keys depend on that number.

The setup and OnDestroy handlers reach the pool, sound and player controller through DungeonDLL.DHUIScene.DungeonManager. I shorten these to DHUIScene.DungeonManager. For that to resolve to the same type, DungeonDLL has to be in scope in this file. The notification-center call still spells out DungeonDLL in full, so I need to check for a using directive or add one, as E_MiddleBoss_ArcherWarrior does. Subscribe and unsubscribe must stay paired as the existing comment demands. Removal builds a new delegate from the same target and method, and delegate equality makes that still detach the original handler. The GetHitedMessage line only gets the shorter reference; I leave its logic alone here.

A test should pin down three things. The file compiles with the shared enum. With the warrior selected, the boss keeps the base chapter value, while another hero reads "cur_chap_normal_<index>", or the per-index max key in crack-of-time mode. After the boss is destroyed, firing the player controller's OnEventEnemy no longer reaches it.